Reading drag-and-drop information back from XML fails when the wrapper element is empty (self-closing) or its content is malformed in ways that are not XML syntax errors. Such input should yield no drag information, a null result, rather than throwing or misreading the following content.

Today the reader collects XmlElement wrappers by calling reader.Read() past the wrapper's start element and then looping until it meets an EndElement. If the wrapper is self-closing, there is no matching end element. After Read() the reader is already on whatever follows, so the loop can run ReadStartElement("XmlElement") against unrelated nodes. I'll capture reader.IsEmptyElement before the Read() and skip the loop when it is set. Checking NodeType after Read() can't do this, because the information is gone by then.

Separately, the outer handler catches only XmlException. Missing or malformed content, such as a reader in an unexpected state, can probably surface as InvalidOperationException, which currently escapes to callers. I'll add a second catch that also returns null, keeping the existing "bad input yields null" contract. I'm catching InvalidOperationException specifically rather than Exception so unrelated failures still surface. Tests should cover an empty wrapper returning an empty collection without throwing, and malformed drag data returning null.